When production settings are initialised, the workflow run flag is not set alongside the other production flags. Workflow should run whenever QLink V2 or V3 production is licensed, or when production without QLink is configured, so that these setups actually start it.

The production initialisation block sets RunDynamicRollMap, RunSnapshotRecording, RunDefectQueue and ShowGraphicalPlacementQueue from license features and settings. GD.Production.RunWorkflow is not set here, so its value depends on whatever default or other code path touches it. I'll check whether anything else assigns it, so the two don't disagree. Setting it here keeps every production run flag in one place, evaluated at the same moment. It should be true when Licenses.QLinkV2Production or Licenses.QlinkV3Production is enabled, or when m_QLinkConfig.UseProductionWithoutQLink is set.

The main edge case is ordering. m_QLinkConfig must already be loaded and non-null when this block runs, or the expression throws or reads a stale value. I still need to confirm that in the initialisation sequence. A test should pin down each case on its own. The flag should be true with only the V2 feature, true with only the V3 feature, and true with only UseProductionWithoutQLink. It should be false when none of the three applies.